The alliance language picker has no display names for the newly supported Asian languages: Chinese, Korean, Japanese, Traditional Chinese and a second Japanese option. Players choosing or viewing these alliance languages should see each one labelled in its own script, like the existing languages.

The static dictionary here maps each AllianceLanguage to its native name, from French through Portuguese. The enum and the other per-language tables (locale codes and flag sprites) are gaining Chinese, Korean, Japanese, Chinese2 and Japanese2. Without entries here, a lookup for those values probably fails or leaves the item without a label. I add entries in native script to match the existing style: "中文", "한국어", "日本語", and "繁體中文" for Chinese2. I don't use English names or fall back to the enum name, because the list would then look inconsistent.

Japanese2 gets the same label and flag as Japanese, so two identical-looking rows can appear. What Japanese2 is meant to be is unclear, and so are its locale and that of Chinese2 ("vi-VN", "el-GR"); both need a look. The settings list now skips None as well as Unspecified. A test should check that every other enum value has a name, a flag and a locale.